Prices and bonus amounts in the basket come out wrong on phones set to locales that use a comma as the decimal separator. The server sends these values as strings with a dot, like "12.5". On such devices the text is misread or fails to parse and becomes zero. That breaks the spendable bonus, the order bonus, the total to pay, updated item prices and the coupon discount total. These amounts should read the same on every device locale, so the checkout sums a user sees do not depend on their phone's language settings.

In the basket view model every number that arrives as text is parsed with a bare decimal.TryParse, which uses the current culture. That covers MaxBonusPayment, TotalBonus and TotalCheck from the transaction preview's Sale, NewPrice and Price on the refreshed items, and each LP entry's ResultValue. Each failed parse quietly falls back to zero, or adds nothing in the coupon loop. So a culture mismatch never surfaces as an error. It just yields wrong money. Under a culture whose decimal separator is a comma, "12.5" either fails or, because the dot is then a group separator, gets read as 125. Neither result is right. BonusAvailable is the minimum of the parsed maximum and the fetched balance, and SumPrice subtracts it from totalCheck, so one bad parse flows straight into the amount charged.

The cause is that these strings are a wire format and not user input. The server writes them with a dot whatever the phone's settings are, so parsing must be pinned to CultureInfo.InvariantCulture. I considered setting the thread's current culture to invariant at startup. I'm rejecting that because it would also change how amounts are shown to the user, and it hides the intent at each call site. Another option is to normalise commas to dots before parsing. That is fragile, and it guesses at the meaning of thousands separators.

I'll pass NumberStyles.Number together with the invariant culture. The single-argument overload defaults to Number, so accepted forms stay the same: a leading sign, surrounding whitespace, a decimal point and thousands separators. Only the culture changes. The zero fallbacks remain. A null or garbage string still gives zero, and the existing checks still apply: a zero new price leaves the shown price alone, and unparsable coupon values add nothing. One remaining edge case is that invariant Number style accepts commas as group separators. If the server ever sent "12,5", it would now read as 125. That is worth checking against what the API actually emits.

The same pattern exists outside this file. The product model's GetNewPrice parses NewPrice with the current culture, and its doc comment says so. It needs the same invariant parsing and an updated comment, so that the price shown on a product and the price recalculated in the basket agree. Other TryParse or Parse calls on server strings across the project probably deserve a look as well.

Tests should run under a comma-decimal culture such as de-DE or ru-RU, set on the current thread. With MaxBonusPayment "300.50" and a balance of 120, BonusAvailable should be 120. With TotalCheck "1000.75" and bonus use on, SumPrice should be 880.75. An item with NewPrice "12.5" should update to 12.5, not 125 or stay unchanged. Two LP entries with ResultValue "50.25" for an applied coupon should sum to 100.5. Null and garbage inputs should still fall back to zero.